In the project window, clicking a project in the recent-projects list, or clicking the 新建 (New) and 打开 (Open) buttons, does nothing. Today a project created in one session cannot be reopened in a later one. Clicking these entries and buttons should act on them.

When the recent-projects list is built, each entry is an instantiated button named from array[1] plus "anniu". It gets its time text, its position and its VR/AR handling, but no click handler, so clicking it does nothing. In the Start-time wiring, CreateButton on the new-project panel and the AR/VR type buttons get listeners. The Select_project_window_New and Select_project_window_Open buttons under ProjectBack get none. The handlers already exist: but_anxia, create_project and open_path. The fix is to attach them in code, next to the other AddListener calls, rather than relying on prefab-serialized onClick entries, which are probably missing here. Because but_anxia is attached to each instantiated entry, it probably tells which project was clicked from the entry's name, and that is worth checking.

Reopening also depends on the scene having been saved correctly. The light placement code has to mark the light and its parts as needsave. The scene loader has to give a newly added MeshRenderer a material. A test should cover three steps. First, create a VR project and add a cube and a point light, then save. Second, restart and open the project from the recent list. Third, confirm the reloaded scene still holds the BOX and a PanelLightObj with a Point light, and that opening through 打开 gives the same result.